Starting jungling sends the StartJungling request to the server twice. The second send comes from inside the reply to the first. The server should get the request only once per start, so that the jungling start is not duplicated or rejected and the callback runs a single time.

Right now the method builds a StartJunglingRequest into builderStart with the jungling id and sends "StartJungling". In that send's reply handler it builds a second identical request and sends "StartJungling" again. Only the inner reply runs the real handling, which calls callback() and NGlobal.MBehavior.StarJungling(). So every start makes two round trips for the same id. The outer reply exists only to fire the duplicate. Depending on how the server treats a repeated start, it may probably reject the second one or count it twice.

The fix is to send once with builderStart.Build() and move the existing handling body into that single reply, unchanged. I drop the inner builder entirely rather than drop the outer send, since builderStart is already prepared. A test should check that exactly one StartJungling message goes out per call, and that callback and StarJungling each run once after the reply.